The main window's tests leave two behaviours unchecked. When one file is selected in the list, the status text may be too long to read, so the label should carry the file's full path as a tooltip. That tooltip must clear once several files are selected, so a stale path never lingers. The borderless window should also move when the user drags its background, and stop following the pointer after the button is released. The three split tests also repeat the same setup, which should be written once so new split cases stay short.

Today the selection test checks the status text and the names in the list, but no tooltip. With `a.txt` selected it expects the path followed by "     (1 B)". With two files selected it expects "2 file(s) selected.". A long path in that label can be cut off, and the point of a tooltip on `progressText` is to show the whole path. Nothing checks that the tooltip is set, or that it is reset when the selection changes. I need to check that `this.main.toolTip` is reachable from the test the way I use it.

I'll put the tooltip checks next to the existing status asserts rather than in a new test, because the setup is the same. After the single selection, `GetToolTip` on the `progressText` label should return exactly `a`, the path without the size suffix. After `c.txt` is added to the selection it should return the empty string. That second assert matters most. The likely bug is a tooltip that is set when one file is selected and never cleared, and it would show the old file's path while two are selected.

The split tests each write `lines.txt`, start the app, add the input folder, choose `out.txt` as output and tick `splitRadio`. Only the text written differs. I'll move those five steps into a private helper that takes the text, with a short comment, and have `splitByNumberOfFiles`, `splitByLinesWithHeaderMakesNoEmptyLastFile` and `splitBySizeAndAtText` call it. Their own settings and asserts stay as they are. I considered a shared fixture in the constructor, but the other tests in the class don't want a split file or an output chosen, so a helper each split test calls fits better.

For dragging, the window has no title bar, so `this.main.background` has to move it. Mouse moves can't be sent to a form easily. `OnMouseDown`, `OnMouseMove` and `OnMouseUp` are protected on `Control`, so I'll call them through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`, passing a left-button `MouseEventArgs`. The args carry coordinates 0,0 on purpose. The test sets `Cursor.Position` before each event, so it only passes if the drag logic reads the pointer's screen position rather than the event's local coordinates. That is probably what the handler should do anyway, because local coordinates shift as the form itself moves.

The scenario is chosen so each step checks something. It presses at `Location` offset by 100,10 and moves to offset 140,40, so the window should shift by exactly 40,30. It then releases and moves the pointer again to offset 200,90. If the drag state is not cleared on mouse-up, the window keeps following and ends somewhere else, so the single final assert on `start` plus 40,30 covers both the move and the release. Setting `Cursor.Position` moves the real pointer, so this test needs an interactive desktop. That is the same condition under which the existing tests already create real forms.

The usings need `System.Drawing` for `Point` and `System.Reflection` for `BindingFlags`. The option dialog's log-file wording, the save button image and the constructor parameter of `Registration` are changing at the same time. None of those is exercised here, so I'm leaving this file's tests for them alone.